The business-layer classes in GSTBLL call shared helpers through opaque names such as SingletonHolder0532, Marker048 and Marker231. From those names you cannot tell what a call does: clearing an entity, serializing a list or creating an empty DataSet. This ITC-received class should read plainly and match its sibling classes, and its behaviour must not change.

This class does three things through the unclear helpers. AddITCReceivedRecord appends ITCReceivedEntity to ITCReceivedList and then resets the entity through SingletonHolder0532.ClearEntity. The insert path serializes the whole list with Marker048.GetXmlBuffer inside the retry try block. GetData seeds its return value from Marker231.CreateDataSet. The work here is a rename only. I point these call sites at EmptyEntityRowFactory, EntityListSerializer and EmptyDataSetFactory, and I keep the method names ClearEntity, GetXmlBuffer and CreateDataSet as they are. The sibling classes (ISD credit, debit/credit note, user master) get the same treatment, so the whole layer uses one vocabulary. I am leaving the other opaque names such as SingletonHolder0652 for now. That keeps this step small and easy to review.

Behaviour has to stay identical. The entity still resets after each add. The list is still not cleared after sending, so a second call resends the same rows. GetData still returns an empty DataSet if it fails before assigning a result. Any remaining references to the old helper names in other files need a search. A build, plus a test that checks GetData's fallback and that the XML buffer bytes are unchanged, would cover this.